The main window's source file no longer builds. Its header pulls in a long list of namespaces: import dialogs, settings-group panels, log and archive panels, licence and SIM-card facades, 61850, REST, reports and others. These are not available in the project as it now stands, so compilation stops before the window's own logic is even checked. The file should compile against the types the project actually provides. Its behaviour must stay as it is, in particular that the data source is closed before the setup tool restarts the program.

The main form opens with a wide set of using directives, and a good part of them point at namespaces the project no longer provides. Examples are ENVIS.App.GUI.Import, ENVIS.App.GUI_panels.*, QUADETOR.GUILib.Panels.*, QUADETOR.Structures.Log.*, ENVIS.Facade.Licence, ENVIS.Facade.Simcard, ENVIS.Business._61850, QUADETOR.Rest.API, ENVIS.Facade.Reports and QuadetorLib. A using that names a missing namespace is a hard error in C#. So the file fails before anything else in it can be judged.

The types the form actually relies on (the object list panel, the identify popup, the import-file dialog, the comments panel) now live in ENVIS.App and ENVIS.App.UI_panels. The form already sits in ENVIS.App, so it sees those types. Whether it also sees the ones in ENVIS.App.UI_panels through some existing path still needs a check against the build. Given that, I drop the dead usings rather than keep stubs around to satisfy them. I keep the DevExpress, QUADETOR.Structures, QUADETOR.Types, QUADETOR.GUILib, SMP and log4net ones, which still resolve.

I also add a static import of ENVIS.Model.Comment. The form probably refers to members or nested types of Comment without qualifying them. A static import keeps those call sites as they are instead of making me edit each one. The risk is that a static import brings in names that clash with members of the form or of other imported types. I will look at the compiler output for ambiguity errors after the change.

There is a second compile problem in the setup flow. The form builds SetupForm.BeforeRestartD directly from the method group CloseDS. If CloseDS's signature no longer matches the delegate exactly, that conversion fails. It could have gained an optional parameter, an overload, or a return value. I don't know which it is, so I wrap the call in a lambda, () => CloseDS(). A lambda binds to any CloseDS that can be called with no arguments, and it discards a return value if there is one. The meaning stays the same: setupForm.ShowDialog still runs afterwards, and the data source is still closed before the setup tool restarts the program. This only works if BeforeRestartD takes no arguments. I need to confirm that.

To check the work, the first step is that the form compiles with no unresolved-namespace or ambiguity errors. After that, a manual or automated check should pin down one thing. When the setup form triggers a restart, BeforeRestart is invoked and the data source ends up closed. When the dialog returns OK, the existing settings-change handling still runs. Any type that silently resolves to a different namespace after this cleanup would show up as a behaviour change there. So the import and identify paths, which now take their types from other namespaces, deserve a quick smoke test as well.